The preset effect plugins construct their number controls with edit-type values that no longer match the NumberPropertyEditControlType set. Examples are Absolute, Rate, Percent, SlideBar, Value and Integer. These plugins need to build against the current set and keep presenting their properties as plain numeric values.

In this effect, GetControl builds four NumberPropertyEditControl entries: "赤", "緑", "青" and "アルファ". Each uses step 1 and NumberPropertyEditControlType.Absolute. The enum the preset plugins now have to target seems to have settled on data-type members such as Double and Int. The older display-style members, Absolute, Rate, Percent, SlideBar and Value, are probably gone or no longer meaningful. The channel values here are fractional numbers, so Double is the right choice. Int fits only counters and seeds, which other effects map that way.

I keep the labels, the step of 1 and the control order exactly as they are. Any parameter lookup that goes by index or name should then still work. The same migration is needed in every preset effect that uses the old members, and vertex controls move to their matching types as well. A test should confirm that the four controls report Double and that the plugin assembly builds without any references to the old enum names.